The level-select screen has several problems. Once the saved level count passes 35, its refresh method probably runs off the end of the lock, button and time-text arrays. A best time at or below a level's three-star threshold shows all four star objects at once, and the level-complete screen has the same gap. Replaying an earlier level lowers the saved unlock progress, and collected coins vanish at once instead of rising briefly first.

TextureEnableDisableCheck is documented as the coroutine without the delay and without its cap at 35. It loops up to PlayerPrefs "Level" and always touches `_LockTexture[i + 1]`, `_Button[i + 1]` and `_TimeText[i + 1]`. When the count goes past 35, the index probably leaves the arrays. I will add the same cap the coroutine has, so only the unlock of the next slot is guarded when i is under 35. The current slot still gets its time text and star evaluation, so the last level keeps its display. In GameMenuStarValue, all four star objects start on and each branch turns off the other three. The final branch only fires when the time is strictly above `_ThreeStarValue`, so a best time at or below it matches nothing and every star stays on. The earlier branches already cover the slower ranges, so a plain else is correct and also covers zero or very small times. Adding a fourth comparison such as >= would just be a redundant guard. The doc comments on both methods need updating to match.

GameLevelComplited has the same strict comparison and gets the same else. In ColliderHandler, completing a level writes `_CurrentRunningLevel + 1` unconditionally, so replaying level 2 after reaching level 10 drops progress. It should write only when the new value is higher. CoinMovement destroys the coin on its first Update. It should rise at `_CoinSpeed` and be destroyed once `mfTimeInterval` has passed since it was enabled.

Tests should check four things. With "Level" above 35 the refresh throws nothing. A time equal to `_ThreeStarValue` leaves only the three-star object active. Replaying an earlier level keeps the higher saved level. A coin is still present for a short time after it is enabled.